When saving one incoming partner message fails, the error is logged, but the failed entities stay pending in the shared data context. Every later save in the same run then fails as well. A single bad message should not break processing of the messages that follow.

The partner processing loop catches the exception from saving a message and logs it with LogManager.Error. Nothing cleans up afterwards. AppContext.DataContext is shared across the run, so whatever was Added, Modified or Deleted for the failed message is still tracked. The next SaveChanges tries to persist that broken state again and throws. I'll add a helper on DataHelper that walks ChangeTracker.Entries() and reverts everything still pending, and call it from the catch block.

I could dispose the context and build a fresh one, but AppContext.DataContext is shared. Other code probably holds references to it, so resetting the tracked state in place is less invasive. The revert has to follow the state of each entry. Added entries become Detached. Modified entries get their OriginalValues copied back to CurrentValues, then go to Unchanged. Deleted entries go to Unchanged. I collect the entries with ToList first, because changing their state while enumerating the tracker would be unsafe. A test should check that after a failed save, the next valid message still saves, and that an entry modified before the failure gets its original values back.